The back-office forms are full of LINQ and helper calls that spell out type information the compiler already knows. Examples are explicit lambda parameter types such as `( CDictionary x ) =>` or `(Timecard x) =>`, and explicit generic arguments such as `ToList<CDictionary>()`, `ToList<Memo>()` and `DeepClone<ServiceItem>(...)`. This clutter makes the report, memo, timecard and menu code harder to read and review. I want these calls written in the plain inferred form throughout the back office, with no change to what any of them filters, orders, clones or returns.

In the report-building code, the active PaymentType entries and the active SetLabel entries are both pulled from Global.pos.dictionaryList. Each lambda in those queries states `CDictionary` as its parameter type, and each query ends with `ToList<CDictionary>()`. The per-label sums over labelRows also name `DataRow` in their lambdas. None of this annotation is needed. The source sequences are already strongly typed, so the compiler infers the same element and parameter types from them. The explicit forms are noise that makes the queries look more complicated than they are.

I'm removing only the redundant annotations and leaving every expression as it is. The Where conditions on GroupName and Active, the OrderBy on DisplayOrder, the switch on DisplayOrder that reads slots 6 to 9, and the Convert.ToDecimal sums over ItemArray indices 0 and 2 all keep their exact semantics. One alternative would be to rewrite the oddly mixed `from x in ... select x` wrappers into plain method chains, or to replace the `ToList().ForEach(delegate ...)` with a foreach. That would be a behavioural-looking rewrite mixed into a cleanup, though. I'd rather keep this change purely syntactic, so review reduces to checking that the inferred types match. The anonymous delegate keeps its explicit `CDictionary x` parameter for the same reason.

Inference only yields the same overload when the receiver type really is the element type being named. For `labelRows.Count<DataRow>()` it is less obvious what the source's static type is, so I'll leave that call alone. For `ToList()` on `List<T>` results, inference simply picks `T`, so nothing changes. The same reasoning applies in the other back-office forms. `Util.DeepClone` is generic, and its argument type determines `T`. Its return type should flow into the existing assignments unchanged, but I still need to check that it has no non-generic overload that a bare call could bind to instead.

A test should pin down that the end-of-day figures are identical before and after. That means the names of other payment types 1 to 4 taken from slots 6 to 9, and the per-label Price, Tax and Total, must match for a fixed dataset. A successful build covers most of the risk, since any mis-inferred type would fail to compile rather than change results silently.